The code that resets the Subscan accumulator (clearing AccumulatorX, clearing AccumulatorY and zeroing Count_Accumulator) is copied in three places in this scan utility class. If one copy is later edited and the others are not, the resets can drift apart. Keep one definition of the reset. Scanning behaviour must not change.

The same three statements appear in three places. They clear Subscan.AccumulatorX and Subscan.AccumulatorY and set Subscan.Count_Accumulator to 0. The first is in the start path, just before ScanLoop(++s_ScanGeneration). The second is at the end of the full-trace handling, just before MonitoredItem.PopulateRows. The third is in the branch that sets AppData.IsPermittedToScan and then reads Settings.CurrentStartFreqMHz. Nothing is wrong today. The risk is that someone adds a new accumulator field, or changes how the count resets, and updates only one or two of the copies.

I'll move the three statements into one private static helper in the same class and call it from each site. The order of the statements and the point where each call happens stay the same, so behaviour should not change. The helper stays private and does not take part in locking or threading. It only puts the existing statements in one place, so any concurrency assumptions the call sites rely on are unchanged. A test should check that after each entry point the X and Y accumulators are empty and the count is zero.